When the main window starts, the district's batch setting and its list of open batches should be read straight away. The data forms can then offer and check batches before any move/hold item is opened. A test should show that after start-up batching is on and the open batches are listed.

Batch state lives in modGlobal._BatchData. Its booEnvironmentSet flag shows whether the district's batch setting has been read, and _SearchData holds the open batches. I think the main window's Load handler should fill these in, so that a data form opened first can offer and check batches. Reading them lazily, only when a move/hold item is opened, is not enough, because other forms need them earlier. Whether Load already does this reliably still needs a look.

To test it without starting the app again, I replace _BatchData with a fresh BatchInfo on the UI thread and invoke Form.OnLoad on the main form by reflection. Then I assert that booEnvironmentSet is true and that the trimmed batch numbers are exactly 0001, 0003, 0004 and 0005, in order, matching the test data. The global is shared across tests, so I save the old value first and put it back in a Finally block.